The UI test suite has grown slow and repetitive. Every Run call drives the game through chests, keys and screen captures, and several cases check the same behaviour more than once. The suite also leans on internal state where it could check what the player sees. I want the overlapping cases trimmed so the suite runs faster and is easier to read, while each behaviour keeps a test.

In this file the tag-search test types three spellings into Find item: "Ores", "ore" and "ORES". For each one it waits, captures the screen and expects "Ore box  [Ores]". The all-caps form already shows that matching ignores case, and the lowercase partial form shows prefix matching. An exact "Ores" proves nothing those two don't, so I'll keep only "ORES" and "ore". That removes one type/wait/screen round trip per run.

The file also has TotalsLeaveSkippedChestsAndAnEmptyBagOut. It builds three chests and a bag, skips chest C, and checks the "2 chests within 50 m" line. It then checks the "woo" and "stone" totals lines, including the ", 4 in your bag" suffix. It is a long scenario, and I plan to drop it. First I have to confirm that skipped chests being left out of totals, and the bag count, are still asserted somewhere else. If they aren't, I should fold those asserts into a surviving test rather than lose them.

The same pass covers other test files. The send-to-chests test stops reading Actions.LastTo and Actions.LastMoved. It checks the bool result and the chest contents from "show" instead, and checks the worn shield through a Ctrl-click in the Storage window. The held-keys test shrinks to the free keys plus a single blocked key, W. Tests in this file should still pass alone, and the remaining card and chest-count tests stay as they are.